World generation does not follow the world seed. Starting a new game twice with the same seed in separate runs can give cells with different wilderness lots, hub lot positions, cave placement, footpath wiggle and prefab picks, because several random generators are seeded from string hash codes. Those hash codes are not the same from one process to the next. The wanted outcome is that a given seed always produces the identical world, in every run and on every machine. This matters for shared seeds, for saved worlds that regenerate chunks, and for tests that need to check exact layout values.

In HubCell the per-cell seed is built by adding the hash of the grid position's string form to the world seed. The same pattern seeds the jittered sample points in the grid loop, the shuffle of MayNotBeOnPathPoints, and the GetUniqueFloat, GetUniqueIntInRange and GetRandomInt helpers. Each of them calls ToString on a Vector2 and then string.GetHashCode. Under the runtime we use, string hashing is randomized per process, so these seeds change on every launch even when the world seed does not. The world-gen tests already have to work around this: one comment says where the caves lie "differs run to run" because the cells seed by string hashes, and the tests search for a cave instead of naming a fixed chunk.

My fix is to keep the same inputs, the ToString of the point, and swap the hash for a deterministic one, Utils.GetStableHashCode. This keeps every call site a one-line change, and values still differ per position the way the code intends. I considered hashing the float coordinates directly instead of the string. That would also be stable, but it rewrites how each seed is formed and touches far more logic. Relying on a runtime switch to turn off randomized string hashing is not something I want world generation to depend on. I still need to check that Vector2.ToString gives the same text everywhere the game runs, for example across culture settings. If it does not, the string is the weak point, not the hash.

The same pattern appears outside this class, so I change it all together. That covers both GetRandomPrefab implementations and their shuffles, the PathFoot offset generator, and the two generators in CaveAbstract. In CaveAbstract, pathMaterial.type.GetHashCode stays as it is. It is probably an enum, whose hash is its value and therefore stable, but I should confirm that. I also have to search for any remaining GetHashCode on strings that feed a Random elsewhere in world generation.

With seeds now reproducible, the tests can pin exact results instead of searching. For seed 777, CellLayoutFollowsTheSeed should assert the exact wilderness lot in cell 0 0 for chunk 51, 65. HubFromLayout should take the real town_cross hub of cell 0, -1 and check its exit points and lots relative to its position. It should also check that a fresh start gives the same lot areas. The terrain tests can pick a fixed chunk, 41 63, known to hold a cave. They can also sample the desert NoiseMap through a started game, so that "7" repeats and "8" differs. These exact values have to come from running the new code, not from a guess.